The command-line host that starts a named scene and runs typed commands from standard input has no test. A regression in scene loading, screen sizing, command parsing or error reporting would go unnoticed, so its behaviour needs pinning down end to end.

Program.Main already takes a --screen WxH option and a scene name, then reads commands from the console. Existing tests like PlayOpensMissionSelect drive the menu directly, never through the host. I'll add a test in MenuTests that wraps Console.In with a StringReader and Console.Out with a StringWriter. The script runs frames with a trailing # comment, screen, key escape, an unknown word, quit, and then a frames 1 after quit. Starting at 640x360 exercises the resolution option, and the expected layout numbers come from that size.

The test should check that the first output line is "loaded mission_select". It should also check that screen prints the mission1_s button texture at (5, 144, 127, 80), that escape leads to "loaded menu", and that bogus yields "unknown command: bogus". Console streams and the 1280x720 resolution get restored in a finally block, because they are global and leaking them would probably break other tests. The Game("menu") using block probably supplies the surrounding context, which still needs a look.